When a special wall (A–T) has a ratio over 5 and the option to compute eccentricity with the over-5 ratio is on, the wall quantity calculation does not behave correctly. The ratio over 5 that the board stores for the wall is not picked up. The option also changes the ordinary wall total, which should always be capped at 5 under Article 46. I want three things. The displayed wall total stays capped at 5. The rigidity centre, elastic radius and torsion use the over-5 quantity when the option is on. The wall rows carry the special wall's letter, so the results and printouts can mark them.

At present `KabeGyoTuika` computes two quantities. `Ryo1` uses the ratio capped at 5. `Ryo` uses the raw `Bairitu` when `TokusyuKabeHkeisanChk` is on, and otherwise equals `Ryo1`. `Ryo` is then added into `SumKabeRyoX`/`SumKabeRyoY`. Those same sums feed the rigidity centre (`GosinX`/`GosinY`) and the elastic radius, and they are probably also what the results form shows as the wall total. So turning the eccentricity option on also changes the headline total, and it should not. The row's column 3 holds `Ryo`, and `KabeNejiri` multiplies column 3 by the square of column 5 for the torsion term.

The deeper problem is where the over-5 ratio lives. The board writes a special wall with the capped ratio 5 in column 9 and the real ratio, such as 7, in `CadData(i, 13)`. Its letter number 1–20 goes in `CadData(i, 15)`. Because `Bairitu` arrives already capped, `Fix(Bairitu * L * 10) / 100` never sees the 7. The option therefore does nothing for walls the board produces. The letter is never recorded either, so nothing downstream can mark the row.

I will keep the two roles apart rather than reuse `SumKabeRyo` under a condition. `SumKabeRyoX/Y` always take `Ryo1`, so the total is capped regardless of the option. A new per-storey sum, `SumKabeRyo50upX/Y`, always collects the quantity at `Bairitu2 = Math.Max(Bairitu, Val(CadData(i, 13)))`. The max also protects an ordinary wall whose column 13 is empty. In `KabeRyoSantei` I choose `RyoX`/`RyoY` once per storey, from the capped sums or from the 50up sums when the option is on. Those two values then drive both the rigidity centre and the elastic radius. The moment sum `SumKabeKryori` keeps using `Ryo`, which becomes `Ryo50` under the option, so numerator and denominator match. The "no walls on this storey" test before the eccentricity ratio stays on the capped sums, because a storey with any wall has a nonzero capped sum anyway.

The row needs the same split. Column 3 becomes `Ryo1` so the listing shows capped quantities. Column 11 becomes `Bairitu2`, and column 13 takes the special wall number. `KabeNejiri` must then use, under the option, the quantity recomputed from column 11 and column 2 with the same `Fix(... * 10) / 100` rounding, so torsion agrees with the rigidity centre. I also reset the 50up sums along with the others. I add `Bairiitu50upChk` (indexed `kai - 1`, re-dimensioned each run) and set it only when the option is on and `Bairitu2` actually exceeds the capped ratio. The printouts can use it to decide whether to print the `[ ]` totals and the note. The side-part sufficiency code has to follow suit, reading column 11 for its own option and passing column 13 along as the letter. The print and results code that shows the marks and notes still needs a look to match.

A test should build a simple plan in which one Y wall is special wall A, with ratio 5, 7 over 5 and length 600. It should run the option both on and off. It should check these things:
- the Y total stays 4200 in both cases;
- `SumKabeRyo50upY(1)` is 5400;
- `GosinX(1)` moves from 5714 to 6222 when the option is on;
- the row is marked "A" only when the option is on;
- `Bairiitu50upChk(0)` follows the option.